Quixos fails to load its settings when Quixos.cfg sits in a folder that cannot be written to, or when another program has the file open just to read it. Loading should still work in those cases, because it only needs to read. Saving should also not leave the config file handle open when writing fails partway.

Load opens Quixos.cfg with FileMode.Open and nothing else. That asks for read/write access, and with no sharing flag it lets others open the file for reading only. So if the file cannot be written, or another program already has it open, the constructor throws before deserialization starts. Load never writes, so I'll ask for FileAccess.Read only. Then a folder that cannot be written still loads, and another reader holding the file is tolerated. A file that someone has open for writing will still make the open throw, and the comment should say so honestly. In Save, WriteObject runs before fs.Close with nothing guarding it, so an exception leaves the handle open until collection. I'll put Close in a finally block. That still lets the exception propagate, and I'm not changing the truncated-file fallback.

The test should hold the cfg open with FileAccess.Read and FileShare.Read while Load runs, then check that the saved values come back: the visit URL, the first search engine entry and the engine count.